In the learn-more panel fitter, the field holding the panel's LayoutElement is named as if it were a RectTransform. The code also fetches a RectTransform from a reference that already is one. Both make the script harder to read and invite mistakes. Tidy it so names match the component types and redundant lookups are gone. The panel height calculation must stay exactly the same.

Today, LearnMoreContentSizeFitter caches the panel's LayoutElement in a field named m_textPanelRectTransform. Anyone reading it would assume the field points at the panel's RectTransform, but it actually sets preferredHeight on a LayoutElement. In GetLayoutElementData, m_textRectTransform is already typed RectTransform. Even so, the method calls GetComponent<RectTransform>() on it twice: once for ForceRebuildLayoutImmediate and once to read rect.height. Both calls return the same component, so they add work on every call and suggest an indirection that isn't there. I'll rename the field to m_textPanelLayoutElement and use m_textRectTransform directly. That is a plain rename, not a retyping, because the field really is a LayoutElement.

The behaviour must not change. The null check on m_textRectTransform stays. The text is still rebuilt before its height is read, and the panel height is still the text height plus m_topMargin and m_bottomMargin, so 240 with margins 20 and 16 gives 276. The field is private, so its only references are probably in this file, but I'd still search the project for the old name. A test should confirm that preferredHeight still equals content height plus both margins after the change. Similar naming cleanups in the other fitter scripts fit alongside this one.